Tidy up a few small spots in this component that carry needless noise. The land effect spawns cast the result of Instantiate to GameObject even though the source is already typed that way. The offset getter also stores its result in a temporary before returning it. The cleanup should leave behaviour exactly as it is.

Two places spawn a land effect. Each checks whether landEffect1 or landEffect2 is null, instantiates it, and then uses "as GameObject" on the result. The generic Instantiate returns the same type as its argument. If those fields are declared as GameObject, which their use here suggests but I still need to confirm in the declarations, the cast does nothing and can go. The null check on effect after instantiation stays, along with the SetActive call. Near the end of the file, the method that builds offSet from _isGuideFinish and GetComponent<MovingObject>().GetCurMovement() can return the conditional directly, with no local variable.

None of this changes behaviour. The comment about MovingObject being guaranteed by FlyOut still holds and should stay. No other files need to change. A test does not need to check anything new. It only needs to confirm that the project still compiles, the land effects still appear, and the offset is still zero before the guide finishes.